The digital channel parameter selector still marks its parameters as Digital and silently drops any incoming parameter that isn't Digital. Channel parameters picked from a list are now typed as Select, as the new analog selector does. Digital channels should accept and produce Select parameters so their settings aren't lost.

Right now the constructor calls InitValues and sets ParamType to ChannelParameter.SettingType.Digital. The Parameter setter returns early, without notice, when the incoming value's ParamType is not Digital. The new AnalogChSettingSelect is described as the analog counterpart of the digital selector, and it tags and filters on SettingType.Select. If the digital control keeps expecting Digital, a Select-typed parameter coming from the record condition or the settings container is dropped. The digital channel then silently keeps its old value, and the two selectors disagree about what a list-chosen parameter is. The fix is to switch both the initial type and the guard to Select, so the two selectors behave alike.

The silent ignore stays as it is, but it now cuts the other way. Anything that still builds a ChannelParameter with SettingType.Digital for this control would be ignored, so I need to check the other places that create or compare ParamType, probably in the record condition and container code. A test should pin three things: a fresh control reports ParamType Select; assigning a Select parameter updates it and goes through updateParameter; and a parameter of another type, including Digital, leaves the current value untouched.